The test that adds a time entry, sees the validation messages for the missing matter and task, and then submits it never changes the work date. It only checks that the entry is saved for the default day. It should also pick a different work date in the date picker and confirm that this date reaches the server. That way a wrong or dropped work date gets caught.

Right now AddingAnEntryShowsWhatTheMatterStillNeedsThenSubmitsIt drives the add-time screen. It picks Patent Litigation through "Search all matters", enters 2352 on the hours keypad, writes the narrative, and submits twice around the missing-task error. It then asserts that the single saved server entry has WorkDate equal to Day(0), which is probably today's default. The date field is never touched, so a bug that ignored the picked date and always saved the default would still pass. I'll add steps after the matter is chosen: tap "Work date | Today", type Day(10) into the date picker, and tap Done. Reusing this existing flow is cheaper than writing a separate test, and it also shows that the date survives the failed submit and the task selection that follow.

The server assertion then needs Day(10) in place of Day(0). I'm assuming Day(10) falls before the current period. If so, the submitted row probably lists under Older Entries, and I'll leave a comment saying that. The list assertion still expects the same SUBMITTED text with 01:30, so I should check that Look finds that row outside the current-period section. The matter, task code L210, 1.5 hours and Saved status stay pinned as before.